The Android project carries stale using directives that point at MvvmCross namespaces, Org.Json and other namespaces the code no longer touches. Some may stop resolving against the packages now referenced, and the rest clutter the file. The Android head should build cleanly, with imports that match what each file actually uses.

This activity file imports MvvmCross.Binding.Extensions, MvvmCross.Droid.Shared.Attributes, the AppCompat EditorActions namespace, MvvmCross.Droid.Support.V7.RecyclerView and Org.Json. From what I can tell, nothing in the file uses a type or extension method from them. They look like leftovers from earlier versions of the screen. Some of these namespaces are probably no longer present in the packages the project references. If so, they become resolution errors rather than just noise, so I am removing them here.

The same cleanup applies to the other Android files with the same kind of dead using lines. That includes the RecyclerView and binding-extension imports, the OnTrack.Droid.Code.Helpers references and the localize binding plugin. It also includes the DradeRio static imports, which now point at OnTrack.Droid.Readers.DradeRio rather than the AndroidX namespace.

Dropping a using directive changes nothing at runtime. The one risk is that an extension method the file still relies on silently loses its namespace. A compile of the Android project is the real check for that. The new auth tests run against the server stub and are not tied to these files.